In the PCI1_43_CTRL class, three loops that write mail buffers word by word call Module1.PCI1_CubWriteWord with the argument list broken across two lines. The style does not match the surrounding code and makes these short calls harder to scan. Each call should read on a single line, with no change in behaviour.

Each of the three loops casts MAILBUFF (or a similar pointer) to ushort*. For each word it calls Module1.PCI1_CubWriteWord with dev_hndl, an offset of i * 2 plus a base, and ptr[i]. The bases are 1024, 1280 and 512. The first two loops store the result in num, and the third stores it in num2. The only problem is that the last argument, ptr[i], wraps onto its own line even though the whole call fits comfortably on one. That breaks up an otherwise uniform loop body and makes the three loops harder to compare side by side.

I'll join each call onto a single line and leave every token as it is: the same casts, offsets, bases, loop bounds and result variables. That keeps the semantics identical. The GC.KeepAlive(this) calls and the return statements stay untouched. No other file needs to change. The only thing to verify is that the build is unchanged. Existing behaviour around mail sending, if anything covers it, should pass as before, because no logic changes.